The audits list can only show what is already stored on the device. There is no way to get newer audits from the server without leaving the screen. Users want a pull-to-refresh that downloads the audits of the working location again and reloads the list, as the despatch advice and purchase order lists do.

Right now this view model fills its list only through LoadData, which reads local data. The other list screens now get a refresh method that downloads first and then reloads. I want the same shape here. The method calls auditRepository.FetchAudits with organizationId, GetAppVersion() and warehouse.LocationId, and then calls LoadData. A failed download goes to ExceptionHandler rather than escaping, and LoadData runs either way, so the user still sees the stored audits after a network error. I should still check whether warehouse is always set by the time a refresh can fire. The refresh command the view binds to probably still has to be wired to this method.

Something newly in scope probably makes the name ITimer ambiguous in this file. I'll alias it to Galnolio.MvvmCross.Core.ITimer rather than qualify every use.

A test should pin down three things. A refresh calls FetchAudits with the organisation id, app version and location id. The list is reloaded afterwards. An exception from the repository still leads to a reload.